The admin insights on the demo dashboard report an inflated number of completed executions. Each completed execution is counted once per answer it has, not once. The insight title should show the real number of completed executions for the tenant and module, so admins can trust the dashboard.

In BuildAdminInsights the aggregate query joins mc_executions to mc_checklists and LEFT JOINs mc_answers. It then computes executions with COUNT(*) and completed with a SUM over status. Because of the answer join, every execution contributes one row per answer, so both counts scale with answer volume. The existing comment even says so. I switch both to COUNT(DISTINCT e.id), using a CASE that yields e.id only for completed rows, so each execution counts once. I keep the join because deviations still needs to SUM is_nonconformity across answers. A subquery would also work, but DISTINCT is the smallest fix. With no executions the counts come back as 0 rather than NULL, so I update the comment to say that and to explain the DISTINCT.

I add an assertion to the existing demo test to pin this down. It computes the completed count straight from the database with a join that leaves out answers, for tenant 'teste' and module MyCheckDemoOperacional. It then asserts that the first adminInsights title equals that number followed by " execução(ões) concluída(s)".